The table row labels for the counting steps always read "5-4-3-2", "5-4-3", "5-4" and "5", even when a different counting sequence is in use. The labels should show the sequence actually used, so the table matches the calculation behind it.

This method builds a fixed list of twelve labels in namess and passes it with jafr to jadval. The four counting labels after "غریزه" are hardcoded literals. Whatever sequence drives the calculation, the displayed names stay at the 5-4-3-2 pattern. The sequence is probably already held in text, and the labels should come from it. Assuming text has the "d-d-d-d" shape, the first label can use text whole, and prefixes of length 5, 3 and 1 give the three-, two- and one-step parts, matching the current layout. I could split text on the dash and rejoin, but prefixes are simpler as long as the format is fixed.

The risk is format. If text is shorter than five characters, Substring throws. If the digits ever take more than one character, the prefixes cut in the wrong place. I still need to check how text is filled. A test should pin down the four labels for a couple of sequences, including 5-4-3-2 giving the same labels as today.